SeekerUnit still calls accessors by their old names after the shared map, path and drawing members were renamed project-wide. When the unit counts star systems in its current region, it asks the map field for its region. When it checks whether a player is travelling to or from a system, it reads path endpoints. When it draws a non-zero segment, it calls the base draw-with-matrix routine. SeekerUnit needs to use the current names so the project builds, with the same behaviour as before.

Right now SeekerUnit uses four old names. The region count checks `_mapField.GetRegion()` against `GetCurrentRegion()`. The player-proximity test walks `GetPathDefinition().GetEndpoints()(0/1).GetStarSystem()`. The segment draw calls `MyBase.DrawSegmentWithMatrix` with the Y-spin matrix times `GetDrawTransform()`. Related classes are moving to new names. Hunter now uses `GetOtherAnchor().GetSite()`, `GetAt` and `GetPosition`. HomingProjectile uses `_mapField.GetRadius()` and `GetPosition()`. FadingObject uses `GetOwner()` and `GetLevel()`. So SeekerUnit has to follow: `_mapField.GetOwner()`, `Anchors()(i).GetSite()` and `MyBase.DrawPart`.

This is a rename only, and I keep the logic exactly as it is. Empty star-system slots are still skipped. The region test is still a reference comparison with `Is`. The player loop still mixes `OrElse` and `AndAlso` without extra parentheses around the first operand, and the path is still null-checked before its two anchors are indexed. The segment-0 path still goes to `MyBase.DrawSegment` unchanged. I considered adding shims with the old names in the base classes, but the sibling classes are updating their call sites directly, so I'll do the same here.

I still need to confirm two things. `GetOwner()` on the map field should return the same region object that `GetCurrentRegion()` returns, or the count will quietly drop to zero. `Anchors()` should expose two elements in the same order the old endpoints had. A useful test places a SeekerUnit in a region with a known number of systems and checks the count. It should also check that a player whose path touches a system at either anchor still triggers the early exit.